The documents tab of an employee team's profile breaks when its tree is refreshed. The first refresh works, but a second refresh fails while recording the team id on each document type. Every refresh should succeed and leave each document type holding the current team id once. The patient group screen has the same problem and needs the same fix.

When the tab refreshes, it walks the tree. For each TreeDocumentTypeViewModel whose Actions is a DocumentAddEditLinkButtonAction, it calls tvmdtvm.Data.SourcesId.Add("EmployeeTeamId", ...). The old comment assumed each refresh gets freshly built Data. That is not true: TreeDocumentTypeViewModel creates Data once in its constructor and exposes it through a getter only. So the same SourcesId is reused, and if it behaves like a dictionary, the second Add for the same key throws. Rebuilding Data on every refresh would mean changing the node type, which is more than this needs. Setting the key through the indexer is idempotent and always stores the latest id, so I use that.

The cast of dataId.Value still throws when the id is null, and I don't change that here. I replace the misleading comment. I also drop the DalbeBex.Common.Enums import, after checking nothing else in the file uses it. The groups view model gets the same indexer fix for "PatientGroupId". A test should refresh the same tree twice with no exception and check that SourcesId holds the current id under its key.